The player's details never hold a restaurant name, so there is nothing to show on the restaurant's board and nothing that survives a save. The player should be able to have a restaurant name that defaults to "My Restaurant" when none has been chosen. It should be settable, readable by other game code, saved with the rest of the player's details and restored on load. That way the board and the tutorial's naming step show what the player chose, even after a restart.

The user-details class keeps cash, coins, the level number, the in-app flag and the store-purchased amounts. Each is read from the JSON dictionary through the SCJsonValue getters, with the current value as the fallback, and written back under a fixed key. Nothing in it stores a restaurant name. The tile-map code now needs to fill mRestaurantNameBoard from the user details, and the tutorial steps can now wait on buttons. Both probably lead to a flow where the player names the restaurant, so the name has to live here. I'll add an mRestaurantName field that starts as "My Restaurant". I'll read it with SCJsonValue.GetString under "restaurant_name", falling back to the field's current value, and write it under the same key, next to the level. A separate settings store would split the player's state across two places, so I'm keeping it in this class.

The fallback covers old saves that lack the key: they keep the default rather than ending up empty. I'll add a plain getter, GetRestaurantName, and a setter, SetRestaurantNameOfUser. The setter does no validation, so whether empty or very long names get trimmed or rejected still needs a look in the naming UI. A test should check that a save with no "restaurant_name" key loads as "My Restaurant", and that a set name survives a save and load. The callers that set the name and refresh the board still need wiring up.